The negative-stock warning check in the restructured inventory voucher form still reads its setting from the old NewGlobalConstant holder, while the rest of the voucher and import code reads from GlobalConstant. Configuration should come from one consistent place so the warning follows the actual setting.

In frmInventryVch_ReStr, the row highlight for stock going negative depends on three things. The item must maintain a stock balance, NewGlobalConstant.ConfWarningVij.NegativeStk must equal 1, and either the balance is already below zero or Qty exceeds SysMainBal. When all hold, every cell in the row is painted OrangeRed with white text. Related code is moving to GlobalConstant. The consumed-grid formatting now uses GlobalConstant.ConfInventoryVij in place of ConfInventoryIxdatix, and the Excel import uses it in place of NewGlobalConstant.ConfInventoryVij. If this check stays on NewGlobalConstant, it probably reads a warning flag that is no longer kept in step with the one the rest of the form uses.

I am changing only the holder, to GlobalConstant.ConfWarningVij.NegativeStk. The condition and the colouring stay exactly as they are. Other references to NewGlobalConstant or ConfInventoryIxdatix across the project still need a search. A test should set NegativeStk to 1 through GlobalConstant and enter a quantity above the main balance, for example main 5 plus free 1 against a balance of 5, and check that the row turns OrangeRed. With the flag at 0, no highlight should appear.